Two problems in the emulated peripheral wiring break SPI firmware that runs fine on real STM32F4 hardware. First, a program that routes SPI1 MISO to PB4 (alternate function 5) gets no MISO pin. The SPI master transfer reports it as undefined unless an unrelated AF register field happens to hold 5. Second, DMA1 channel 0 on streams 0 and 2 is wired to the wrong requests: stream 0 follows SPI3 transmit and stream 2 follows SPI1 receive. Both should serve SPI3 receive, so SPI3 RX DMA on either stream never completes. Both should behave as the reference manual describes.

The pin-resolution code for SPI1 checks PA6 first and then PB4 for MISO. For PB4 it reads the mode from bits 8–9 of GPIOB's MODER, which is correct, since each pin has two bits there. It then reads the alternate function from bits 8–11 of AFRL, and that field belongs to PB2, not PB4. AFRL gives each pin four bits, so PB4's field starts at bit 16. The result is that PB4 is only picked up when PB2's AF happens to be 5, and a properly configured PB4 is ignored. The fix is to shift AFRL by 16 for that test. The PA6 check next to it already uses 24, which is 6 times 4, so I only need to make PB4 follow the same rule.

The DMA1 request table is an 8×8 grid. Judging by the entries already there, rows are streams and columns are channels: stream 3 channel 0 is SPI2 RX, stream 4 is SPI2 TX and stream 5 is SPI3 TX, which matches the F4 mapping. Against that mapping, two entries in channel 0 are wrong. Stream 0 uses spi3.DmaReqTx, and stream 2 uses spi1.DmaReqRx. SPI1 is not a DMA1 peripheral at all. On the part, both of those slots are SPI3_RX, so both become spi3.DmaReqRx.

I'm only correcting these two cells. I'm not rebuilding the table from scratch, because the other entries I checked line up, and a wholesale rewrite would be hard to review. Other cells may still deserve a look against the reference manual later. After this change stream 0 channel 0 no longer tracks SPI3 TX, but SPI3 TX remains reachable on stream 5, and that is where the hardware puts it. Two streams sharing one request source is fine, because each stream just polls its delegate.

A test should pin down both fixes. For MISO: enable GPIOB and SPI1, set PB4's MODER field to alternate, and put 5 only in bits 16–19 of AFRL. Leave PB2's field at zero, so the old bug would show. Then start a master transfer and assert that the reported MISO pin is port B, pin 4. For DMA: enable DMA1 and SPI3, set RXDMAEN, and make SPI3 master. Then, for stream 0 and again for stream 2, program NDTR=1, PAR at SPI3_DR, a distinct memory target, and channel 0 with MINC and EN. Write DR to start a transfer, have the SPI hook return a known byte, and wait until that byte lands at the stream's target. If the table still held TX or SPI1 there, the receive would never be moved.